The golf outing "add new event" view model no longer builds. Its venue-selection and course-membership code uses state the class does not declare: the selected venues, the pricing type, the rack data, the package pricing groups and the plan grid. It also refers to an event object, a types list and a timeline list under names the class probably no longer has. I want it compiling again, with the membership lookup and venue selection reading the outing's current event and lists. The screen also needs a proposal name field that can be shown or hidden and cleared.

The course-membership lookup builds a request that always sends holeGroup from OutingScheduleobj. It adds businessEventId only when BusinessEventData is non-null, reading BusinessEventData.BusinessEventId. Venue selection for the golf module filters TypesList by the venue's VenueTypeId into venuesList and takes the first match. PricingType "Package" fills the package price list, and any other value fills the plain pricing list. It then parses the TimeLine strings of TimeLinesList entries matching the venue's EventTimelineId as longs, and matches them against rackLorRackRData's event timelines.

The build fails because this partial class is meant to own fields and properties it never declares. Those are viewDesignType, venuesList, the plan grid state, packageSchedulePricingGroupsTimelines, rackLorRackRData, ResourceManagerData, PricingType, PackageSchedulePricingGroups, PackageVenuesList and the timeline venue collection. It also reads BusinessEventData, TypesList and TimeLinesList, which are probably not the names the rest of the view model uses. The event appears to live in eventobj, the venue types in EventVenueResourcesAndTypesList, and the timelines in GolfEventTimeLine. I still need to confirm those three against the other parts of the class before relying on them.

I could declare BusinessEventData, TypesList and TimeLinesList as new properties instead of renaming the reads. That would compile, but it would add parallel collections that nothing populates, so venue selection would quietly find nothing. Pointing the reads at the members that are actually loaded keeps one source of truth. For the membership call, that means sending eventobj.ID as businessEventId, still guarded by a null check so a brand-new outing with no event yet omits the parameter. The plan grid gets its own small view model holding the package and pricing group lists, the selected row and related state. I initialize it at declaration so the code that fills its lists never sees a null.

Properties the view binds to must raise change notifications: TimeLinePackageVenusList, ProposalNameVisibility and ProposalName. A small helper resets the proposal name to an empty string, which still raises the notification so a bound text box clears. Plain auto-properties suffice for PricingType, ResourceManagerData and the package lists, because they are set before use rather than observed.

Some edge cases stay as they are. A non-numeric TimeLine still throws, and only when ids is enumerated inside the rack lookup, not where it is built. The rack check guards rackLorRackRData with a null-conditional, but it then reads EventData.Timelines without one. That needs a look if EventData can be absent. PricingType is compared to "Package" exactly, so any other casing falls into the plain pricing branch. The where-then-ToList on the types list never yields null, so the trailing null-conditionals there do nothing.

Tests should pin down these behaviours. The membership request carries businessEventId equal to eventobj.ID when an event exists, and has no such parameter when it is null. Golf venue selection fills venuesList only with types whose Id equals the venue's VenueTypeId. "Package" pricing touches the package list and leaves the plain one alone, and the reverse holds for other values. Clearing the proposal name empties it and raises the change notification. Beyond that, the class compiling together with its other partial parts is the main check.